The panel reply parser mishandles self-closing elements such as an empty subpanel, empty attributes, an empty error message or an empty result. Whatever follows them is misread or dropped. Empty elements should close where they stand, so later siblings and data parse normally.

When a panel reply contains an element written in short form, like a subpanel with only a role, or empty attributes, error_message or result elements, the reader probably treats it as an opening tag and waits for a closing tag that never comes. Siblings that follow then end up nested inside it, or the walk ends early. Subpanel "b" could become a child of "a", and the later attributes block could be lost. An empty error_message might also turn into an empty error string instead of no error. The fix belongs where the reader steps into an element: it should notice an empty element and treat it as already closed, rather than patching each caller. Other readers, such as the product export, probably need the same check.

A test should parse a page with an empty subpanel next to a full one. It should confirm both roles appear in order, "a" then "b". Inside "b", it should put empty attributes, error_message and result elements before a real attributes block. Then it should assert that the later attribute "after" still reads as "1" and that Error stays null.